The land-use carbon stock change worksheets (3B1 through 3B6) keep their stored transition rows for an inventory even when the set of valid transitions ought to change. We need a way to clear a worksheet's rows for an inventory so the next fill rebuilds only valid transitions, without leaving stale rows behind.

Today ws3B3_5 and its sibling carbon stock change worksheets implement AWorksheetExt and ICarbonStockChange, and nothing lets a caller wipe what they have stored. Once rows for an inventory exist in worksheet_3B3_5, they probably survive whatever changed the valid land-use transitions. The next fill then works on top of outdated rows and does not start from a clean slate. I'll add a small interface, IDataResetable, with ResetData(Inventory). Each worksheet implements it with a single parameterised DELETE on its own table, filtered by inventory_id, country_code and ipcc_code. The filter uses inventory.InventoryId, ShrItems.Country.Code and ShrItems.IpccCategory.IpccCode, so only the current country's and category's rows are touched. The rebuild stays with the existing fill logic and is not duplicated here.

The same method goes into every ICarbonStockChange worksheet, each with its own table name. The interface itself and the code that calls ResetData still need to be written. That caller has to invoke it before the fill runs. A test should check two things. First, after a reset and a fill, only valid transitions are present. Second, rows for other inventories, countries or IPCC codes are left untouched.